Several view models and helpers name the out variables of TryGetValue lookups, and some loop variables, with names that say nothing: code, style2, x, _routeParameter, ixControlTypes. Readers have to trace each name back to its lookup to know what it holds. In the offer view model the sticker-style variable is also called style2 in both the brief and detail branches, which suggests a copy that was never tidied. I want these names to describe their contents, so the lookup code reads plainly and is easier to review. Behaviour must not change.

In the offer view model, the update code looks up partnerCodes by PartnerId with TryGetValue and puts the result in a local named code. It reads Name and IconUrl from it. It then looks up stickerStyles twice, once for the brief sticker and once for the detail sticker, keyed on the sticker's styleId falling back to 0. Both times the OfferStickerStyle lands in style2. There is no style1, so the suffix means nothing. The out variables are scoped inside separate blocks, so the shared name is legal but still reads as a leftover.

I'm renaming code to partnerCode and both style2 variables to stickerStyle. Each sticker lookup is in its own if block, so reusing stickerStyle in both places stays valid, as style2 did. I thought about a different name for the brief and detail cases. The type and the lookup are the same, though, and the surrounding Brief or Detail prefix already tells them apart, so one consistent name reads better. The comments about missing partner ids and the grey default colours stay as they are. The logic they describe does not move.

The same clean-up applies elsewhere. The expiring balance loop uses x as its loop variable, which becomes item. The savings-by-year lookup uses x, which becomes yearSavings. The notification route helper's _routeParameter looks like a field, not a local, and becomes payloadParameter, since it comes from the payload's screenParam. In the questionnaire helper, ixControlTypes becomes controlTypesByQuestionId. Its ToDictionary lambdas currently name their parameter key, controlType or value, and they read more clearly with a plain x. In each case I need to check that the new name doesn't clash with something already in scope. For example, item may already be a parameter in the offer view model. The loop rename is in a different method, but I'll still confirm nothing named item is captured there.

Every edit is a pure rename of a local, a loop variable or a lambda parameter. Nothing public changes, no bindings are involved, and the expressions keep their null-conditional chains and fallbacks unchanged: the ?? 0 keys, the ?.TrimStart('/'), and the ?? AmountCurrency currency fallback. A rebuild should flag any reference I miss.

No new test is needed for behaviour. Existing tests around offer mapping, balance items, savings by year, route parameters and questionnaire value extraction should pass unchanged. If anything is missing there, the useful checks are that a missing partner id leaves PartnerName unchanged, that a missing sticker style keeps the default colours, and that a route table parameter still overrides screenParam.